The object placement routine and the object removal routine in the main game class (the one that removes the whole object under the cursor) are very hard to read. Their locals are named by position, such as second, third, fourth up to forty_nine, or op, ap, ah and jik, and a couple carry misleading names like backup_path and outer_loop_is_bad. The comments refer to these names too. Anyone changing placement rotation, vertical flipping, the removal mask or the removal chance has to decode each variable first. I want meaningful names and matching comments, with exactly the same behaviour.

Both methods start the same way. They trace from the camera with TraceChunkSurfaces, build the hit point from cameraPosition plus direction times the returned distance, and call ResolveMovement to get two footprint axes, width, height and depth, three frame vectors and an origin. Placement then checks PlacementMode 1 with an upward look, which means a vertical flip. It nudges the origin half a cell along each frame vector and floors it to an anchor. After that it either calls SetVoxelData with a rotated footprint and a shifted start corner, or it walks each box, maps its offset onto the world frame, rotates and mirrors the block id, and queues or sets the voxel. Removal builds a mask with a one-cell border, peels layers inward, sums floor-block weights to choose a sound, and decides whether to release the cells.

The only problem is the names. The logic is already described by the comments, but those comments have to say "X along seventh, Y along sixth and Z along eighth" or "[j*op + i]", which tells the reader nothing. It is worse where a name lies. backup_path is really "this layer touches a neighbouring solid block". outer_loop_is_bad is just the cell being collected. forty_nine is used twice, first as the float chance and then as the foreach variable over cells to release. Those are sibling scopes, so it compiles, but it reads badly.

I'll name each variable after its role, using what the code does with it. The three frame outputs become up, right and facing, because the box offset maps X onto the second, Y onto the first and Z onto the third, and the third drives RotateBlock and the footprint swap. The flag becomes flipVertical, the footprint becomes size and rotatedSize, and the corner becomes startCorner. In removal, op and ap become acrossCount and alongCount, ah becomes mask, and the weight trackers become heaviestType, heaviestWeight and allFlagged. The ReadBlockFlags outputs become tileId, tileMeta and flagged. That is an inference from IsFloorBlock and the blockTypes lookup, so those two names may deserve a second look. I'll also rename the @mP parameter to itemIndex. I'm keeping the method name SpawnObjectType even though it doesn't fit a removal routine. Renaming a member reaches callers in other files, and that belongs in a separate change.

The main risk is shadowing. If the class has a field or property called mask, origin, size, item, variant or cell, and either method used that member before, a new local with the same name would silently change which one it refers to. I need to check each new name against the class members and against other locals in these methods outside the hunks. The parameter rename could also break any caller that passes the argument by name, so the call sites still need a look. Each comment that quoted an old name has to be updated in the same pass, including the mask indexing note and the allFlagged note.

Nothing else should change. Every expression, comparison and bound must stay as it is, including the i > 0 && i < acrossCount - 1 style interior test, the initial heaviest weight of 1, the 1024 / totalWeight + 0.5 threshold and the post-increment of pendingJobs. That also means leaving alone things that look odd, such as the unused width, height and depth in placement and the discarded item.GetSize() call in removal. Changing those is not part of a rename.

Testing should show that behaviour is identical. For placement, I'd check that a height-4 object placed while looking up maps Y offsets 0..3 to 3..0 and uses mirrored ids. A facing of Z = -1 with size X = 3 and Z = 2 should shift the corner 2 Left and 1 Back, and a Mask of 0x3A should pass 3 and 10. For removal, I'd check that a floating object is fully collected, that one touching a neighbour on a layer stops collection, and that a total weight of 4 gives a threshold of 256. Running the same scenes before and after and comparing the world edits would be the strongest check.